The BeamMaker UI views look up their interfaces from the trunk using enum member names that no longer match the shared interface and visibility enums. The names are also inconsistent between views: some use IConsumer and IBeamMakerAccess, while others use Consumer, BeamMaker or Access. As a result the UI project no longer lines up with the interface definitions it depends on. Every view, the frame-rate view included, should refer to the current canonical member names, so the UI builds against the shared enums and resolves the same interfaces as the server side.

The frame-rate view fetches its interfaces in three places: the constructor, the visibility handler and the value-changed handler. It does this by calling GetInterfaceX with the ToString() of an enum member: DataSourceInterfaces.IConsumer, RawDataSourceInterfaces.IFrameRate and BeamMakerInterfaces.IBeamMakerAccess. It also reports its persistence key as BeamMakerVisibility.FrameRateVC. The sibling views use their own variants for the same lookups. The beam-size view already uses Consumer, BeamMaker and Access rather than the I-prefixed forms. So the enums have moved to a single upper-case naming scheme, and the UI code was never brought along.

The fix is to point every lookup at the canonical members. In this file that means CONSUMER, FRAMERATE, BEAMMAKERACCESS and BeamMakerVisibility.FRAMERATE. The frame-format, beam-size, beam-location and Hermite views need the same treatment, for example BEAMMAKER, RAW_DATA_SOURCE, HERMITE and FRAMEFORMAT. I could add aliases in the enums for the old names instead. That would keep two names per interface, though, and the keys are built from ToString(), so an alias could give a different string from the one the trunk registers under. One name per interface is cleaner. One of the views also swaps its SafeValue alias for a TreePattern interfaces using. I should check that nothing in it still relies on SafeValue.

The real edge case is that ToString() is the key. GetInterfaceX only resolves if the trunk registers its interfaces under the same new strings. That is probably true if the registration side uses the same enums, but it needs a look. VisibilityPersistenceString now returns "FRAMERATE" instead of "FrameRateVC", and likewise for the frame-format view. Any visibility state saved under the old strings may therefore no longer be found, and that loading path needs checking. A test should construct each view against a trunk and assert that the interface lookups return non-null objects. It should also pin down the exact persistence strings.